In the mission label script (LabelsScipt8), several private field names do not match what the fields hold, which makes the mission flow hard to follow. The field holding the MafiaCamera object is named as if it held audio effects. The MagicEffectDest object sits in a field spelled with "Dist". The distance from the magic effect to the mafia is just a numbered "distance". The PartnerMafiaCar object is called "insideCar1". I want the names to say what each field is, and I want them to match the sibling label scripts so the same concept reads the same everywhere. Behaviour must not change.

LabelsScipt8 keeps a set of private GameObject and float fields that it looks up in Start and uses through the mission. Four of them have misleading names. audioEffects is filled from FindGameObjectWithTag("MafiaCamera"), so it holds a camera and has nothing to do with audio. magicEffectDist comes from the "MagicEffectDest" tag and is used as the destination marker. The navigator block switches it on and measures the enemy's distance to it before the fade. The name reads as if it were a distance. distance4 is the gap between magicEffect and mafia that RecoverNavigator compares against 15 before calling dieMafia.DiePlayer(). The "4" says nothing about what it measures. insideCar1 is found by the "PartnerMafiaCar" tag while still active and is then disabled. It is enabled again when the partner gets in, and once more in the camera restore path. The tag it is found by already calls it the partner's car.

The cause is only naming. Nothing in the behaviour is broken. The same script pattern is copied across LabelsScipt6 and LabelsScipt9, and those need the same renames. I am doing them alongside this file so that magicEffectDest, mafiaCamera and mafiaDistance mean the same thing in every label script. In LabelsScipt9 a doc comment names the distance field, and it has to follow the rename. partnerCar only exists in this script among the ones I am touching. insideCar2 stays as it is for now. It is found by name rather than by tag, and I am not yet sure what it represents.

I am choosing plain renames over any restructuring. I could pull these lookups into a shared base class or merge the duplicated label scripts, but that changes the load order of Start and the FindGameObjectWithTag calls. That is risky in scenes I can't easily re-verify. The point here is readability without behaviour change, so every tag string, threshold and SetActive call stays exactly where it is. Only the identifiers move. Because all of these are private fields, Unity does not serialize them, so renaming them won't lose inspector values. The public fields, such as magicEffect, mafia and MafiaRagdoll, keep their names.

One edge to watch is the order of partnerCar in Start. It has to be fetched before it is deactivated, because FindGameObjectWithTag does not return inactive objects. The reference must outlive that for the later SetActive(true) calls. Start deactivates it twice, and that repetition is harmless and unchanged. mafiaCamera is assigned but I don't see it read in the parts I am editing. Before calling it dead, I still need to check whether anything else in the file uses it. The rename makes it easier to judge that later.

What else has to change is only the usages inside each script. That covers the Update branch that enables the partner car and the camera restore method. It also covers the navigator block that activates the destination effect and computes distance, and RecoverNavigator. Since the fields are private, no other class can reference them. A project-wide search for the old names should still come back empty after the edit, just to be sure.

For testing, a compile is the main check, because a missed reference fails to build. Beyond that, a playthrough of this mission should show the same sequence as before. The destination effect is hidden at start and appears when the navigator shows. The partner car appears when the player exits with the partner. The mafia-proximity death still fires when the distance is under 15.